NPC soldiers find the nearest enemy and take aim, but the fight goes no further. They never fire, never close with the bayonet, and officers and troopers never use the saber. With nobody to fight, they stand idle and ignore their side's strategy orders. Seeing comrades fall does not touch their morale. A flag bearer nearby is only known if the scene sets it up beforehand. NPCs should shoot, charge and strike on their own, march on their side's objectives, lose heart as comrades fall, and notice a friendly flag bearer, so that battles play out without the player.

Right now DetectTimer runs once a second. It scans every SoldierMotor for the nearest living enemy within the SoldierDetect sphere's radius and then checks whether the player is nearer still. Artillerists are sent to CannonCrewPos. With a target, the AI switches the motor to Opmode2 unless the motor is already in mode 2, in panic mode 10, or on a bayonet charge. With no target, it goes back to the mode it had before the fight once the motor stops aiming. That is the whole of it. Aiming never leads to a shot. BayonetCharge is respected but nothing ever starts one. There is also no branch for a figure with nothing to do, so strategy managers' objectives never move anyone.

The missing pieces all belong to the same once-a-second decision, so I'll keep them in DetectTimer and split it into small steps. Look replaces the enemy scan and handles comrades in the same pass. Enemies still compete for TargetMain. Same-faction figures go into ComradesNear, and a living FlagBearer among them becomes the motor's FlagBearerNear. On the next look, any comrade from that list who is now Dead costs 30 morale. The list is cleared every pass, so each death counts only once. The comment should say why 30 was chosen: three losses should push a full-morale soldier down to the motor's panic threshold. A Nearest helper returns either the sight radius or the distance to the current TargetMain, so the player comparison keeps its old meaning.

Fight decides the order of actions. An ongoing charge keeps its Waypoint on the target while the target is within ChargeDistance (6), and is dropped once the target moves further away. Panicked figures are left alone. A figure not yet in mode 2 switches to it and remembers its previous mode, as before. In mode 2 a soldier who is not an officer and not InFormation charges a target under 6 units away. An officer or trooper, meaning the motor's Officer flag, swings the saber at under 2 units if not already swinging. Otherwise, a loaded weapon that is aiming fires, except for artillerists, who crew guns. Fire mirrors what MusketToolControl does for the player: the ball is spawned two units ahead of the barrel, it goes on layer 17 or 18 depending on side, and ShotBySoldierUnderCommand is set from CommandedByPlayer. Smoke and fire are switched off again by Invoke, and the weapon reloads after 5–6 seconds. The saber stroke is ended by an Invoke because it has to run even if the wielder dies mid-swing.

With no target and no fight to unwind, MarchOnSideGoal takes over. CommandedByPlayer figures get no goal. A CavalryAI goes to the side's ObjectiveSecondary, the flag bearer that called it, while that bearer is alive. Union figures retreat to the first camp of their sector while UnionStrategyManager.InRetreat is set. Everyone else heads for ObjectivePrimary. Modes 1 and 5, formation, aiming, and panic are left untouched. The figure only marches when more than 6 units from the goal, which avoids re-issuing Opmode3 at arrival. The Camps array indexes by Sector - 1 and takes element 0, so I should probably check that every sector's camp list is non-empty.

The player's FlagBearerNear, which the cavalry call uses, also has to be kept up to date. A flag bearer of the player's side with the player inside its sight radius claims it. The claim is released when that bearer leaves range or any claimed bearer is Dead. Other code has to follow. The scene builder should stop hard-wiring FlagBearerNear and needs to give the AI a BulletPrefab. The saber collider should start disabled. Gun balls should credit a gunner under the player's command as well.

Tests should check that both sides actually fire until one force has fallen. They should also check that the last survivor of a small Union force, having seen three comrades die, goes to mode 10 and shows "!". Fixing the random seed keeps the reload times reproducible.